The event air balloon NPC still names its death and shot effects through the old particle type list and the old destroy sound. The rest of the in-game units are moving to the particle manager's table-driven types and the newer sound names. When a balloon is destroyed it should show the air explosion effect, plus an air fire effect that stays attached to the balloon, and play the explosion sound. Its shots should show the NPC bullet muzzle effect. The balloon needs to build against the current particle and sound definitions and look and sound like other air units when it dies.

Once the balloon's death is under way, the code sets m_bNpcDeadRighing and spawns two particles at the NPC object's position. The first is enParticleType.enParticle_Destoy_B, tagged with m_iNpcIndex. The second is enParticle_StageObj_Destroy_D, tagged with 0 and parented to m_pNpcObject.transform so it follows the falling balloon. It then plays enSoundFX.FX_DESTROY on the object. In the firing branch, after AddFireObject creates an enFT_NPCBULLET, it spawns enParticle_EnmeyAttack at the muzzle object o1 with index -1. All of these identifiers come from the old particle list. The particle manager now exposes its own CParticleMgr.enTableType, so the old names probably no longer match the table, or no longer exist at all.

I will map each call to its table entry. The death burst becomes enTT_AIR_EXPLOSION, the attached flames become enTT_AIR_FIRE, and the muzzle flash becomes enTT_NPC_BULLET_EFFECT. The sound becomes enSFX_EXPLOSION. CEnemyNpc_Intercepter passes a bare 11 to SetParticle, but I would rather not copy that. A named table entry keeps the balloon readable and survives reordering of the table. Positions, rotations and the fourth index argument stay as they are. The Intercepter now passes -1 explicitly, which suggests SetParticle may no longer supply a default, and every call here already passes four arguments. The fire particle's return value is dereferenced immediately to set its parent, so the AIR_FIRE entry must exist in the table, or that line will fail.

Other units now pass a fourth argument, false, to SetDestroyMsgString. I still need to check whether this class calls that method anywhere and update it to match. A test should kill a balloon and check three things: the explosion and fire particles appear, the fire one is a child of the balloon's object, and the explosion sound plays. It should also check that a balloon shot produces the bullet effect at the muzzle.